Starting a second file send while one is still running should fail fast with an error rather than disturbing the active transfer. Also, listening for incoming files only works once: after the first receive finishes, calling receive again never listens again.

When a send starts, the code only looks at whether mSenderContext is null, and creates a BluetoothAddress and context if it is. It never checks whether mSendThread is still running a transfer. A second call during a live send probably reuses or disturbs that state. I'll return StatusRetMsg.ERR_OTHER when mSendThread is non-null and alive and mSenderContext is set. That reuses an existing status code instead of adding a new one. The check goes after the existing early return, so earlier validation runs first.

On the receive side, mReceiveThread is only created when it is null. Once the first receiveFile thread ends, the field stays non-null, so later calls never start a new thread. I'll also create and start a fresh thread when the old one is no longer alive. A test should show that receiving twice in a row starts a listener both times, and that a concurrent send returns ERR_OTHER while the first one continues.